The rider jumps on every frame the mouse button is not held, so it keeps jumping without any input from the player. The rider should jump only when the player presses the button. After a crash and restart, the rider should also go back to its normal starting speed instead of keeping the speed it had before.

In Update, the check calls Jump() whenever Input.GetMouseButton(0) is false. The condition is inverted: the rider jumps during idle frames, and holding the button stops the jumping. I want the jump tied to a press, so I'll use GetMouseButtonDown(0). That fires once, on the frame the press begins, rather than on every held frame. Holding the button therefore shouldn't trigger repeated jumps. Jump itself probably still guards against jumping while airborne or crashed, but that needs a look.

Restart() decrements lives and resets health, audio, canPlay and crashed, but it leaves speed_actual alone. A restart can then inherit a turbo speed or a zeroed crash speed. Resetting it to speed_start fixes that. The tests should pin down three things. Vertical velocity stays 0 with no input. It becomes 100 after a press. After a restart, one frame advances z at the starting speed, 18 * 0.1.